When I move onto a matrix cell and start typing a number, what happens depends on what the cell holds. A cell holding just 0 is emptied when I enter it, so my first digit replaces the 0. Any other value keeps its contents, so typing 1 into a cell showing 5 gives 51. Also, because the 0 is gone as soon as I enter the cell, I cannot move the cursor inside it and add digits to it.

Typing a digit straight after entering a cell should replace its value, whatever it is, as a new entry. Once I edit or move the cursor in the cell, for example with ← or →, digits should be inserted at the cursor.

Right now `CreateStringStore` fetches the cell's `TokenExpression` and clears it when its `DigitText` is "0". That makes the cell show a ghosted 0 and count as 0, and the first digit typed takes its place. This rule only covers 0. Any other entered value keeps its text, so digits are added to it. And since the 0 is gone from the moment the cell is entered, cursor keys have nothing to move across.

The real need is "replace on first digit, unless the user has touched the cell". Clearing when the cell is entered can't express that, because it decides too early. I'll stop clearing in `CreateStringStore` and leave the value intact. Instead I'll remember the store that was just made, along with its display string and cursor logical index at that moment. Then I'll override `FireAction`. When a `KeyAction` arrives whose key name is a digit, the decimal point or `DotI`, I check three things: the current expression is that same store, its display string is unchanged, and its cursor index is unchanged. If all hold, I clear the value before handing the action to the base. I'm treating `DotI` as number entry alongside the digits; what it stands for exactly is unclear from its name.

I compare text and cursor rather than setting a flag from every editing or navigation action. Any edit changes the display string, and any ← or → changes the cursor index, so the snapshot notices both without hooking each action. One limit: a round trip that ends with identical text and cursor, such as pressing ← and then →, can't be told apart from the untouched state. That deserves a look before I settle on this. The check guards on a null current expression before touching `Value`. A different cell gets a new store from `CreateStringStore`, which replaces the snapshot. Only the listed keys trigger the clearing, so operators and other keys keep acting on the existing value.

This needs the `Zenmerio.Calculator.Core.Keyboard` namespace for `KeyAction` and `ButtonNames`. `Contains` on the array needs LINQ, which I should confirm is already imported. I should also check that `FireAction` is virtual on the base context and that `GetCurrentExpression` returns the store made by `CreateStringStore`. Otherwise the reference comparison would never match.

Tests should pin down these cases. Entering a cell holding 0 and typing 1 gives 1, not 01. Entering a cell holding 5 and typing 1 gives 1. Typing 1 then 2 after entering gives 12, because the first digit changes the text. Pressing ← or → after entering and then typing inserts at the cursor and keeps the old value. A non-digit key typed first does not clear the cell.